The form's manual-move handling (the start and end routines for the North, South, East and West moves) no longer reliably picks up the Visual Basic clock function it relies on. Where the plain name `Timer` refers to a timer type instead, probably in a project or test setup with different imports, the form fails to build. That blocks running the program, or loading its main window under automated tests. The wanted outcome is that the form builds in both setups and the move counts are still worked out from the measured hold time exactly as before.

Each manual move has a start and an end routine. ProgNstart, ProgSstart, ProgEstart and ProgWstart send the AP_Command, read `Timer` into TimeStart and save NorthSouthCount or EastWestCount into NSrealCount or EWrealCount. The matching end routines send the stop command, read `Timer` into TimeEnd, and set the count to the saved value plus or minus 1000 times the elapsed seconds, with the sign set by CheckBoxFlipNS or CheckBoxFlipEW. The comments make the intent clear: `Timer` means seconds since midnight, and the elapsed time becomes milliseconds added to the count.

The trouble is the name itself. Inside a WinForms class, `Timer` can just as easily mean a timer type, and the form plainly uses them (TimerProgS, TimerProgE and others). Whether the bare name binds to the Visual Basic function depends on which namespaces the project imports, so in a different setup it probably binds to the type or becomes ambiguous, and these lines stop compiling. A harness that runs the form on an STA thread and checks its startup state needs the form to build first.

I could switch to a Stopwatch or Environment.TickCount. That would change the units and the meaning of the stored TimeStart and TimeEnd values, and I would then have to check every other place that reads them. Adding an import alias at file level is another option, but it hides the intent. Writing out `Microsoft.VisualBasic.DateAndTime.Timer` at each of the eight call sites keeps the same Double seconds-since-midnight value, so the 1000-times arithmetic and both flip branches behave exactly as they do now, and the reference no longer depends on imports. I still need to search the rest of the project for other bare uses of `Timer` as a value and qualify those too.

The first test should pin down that the main form loads: its title, version label and tooltip, the About box version text, the COM port list, and the groups disabled at start. Beyond that, it would be worth checking that a held move still changes NorthSouthCount or EastWestCount by about 1000 per held second in the direction the flip checkbox selects, because that is the behaviour these routines exist to keep.